The duplicate() code in the trigger value objects is hard to read. Loop locals carry meaningless names such as tmp_values2 and tmp_parameters2, and one temporary is written only to be copied into a field. Give these clearer names so the copy logic reads plainly, with no change in behaviour.

In duplicate(), the loop over _values copies each TriggerValuesVO into a new Vector. It holds the current element in a local named tmp_values2, duplicates it when it is not null, and stores it at the same index. That name is confusing: it reads like a second collection, not one element. I'll rename it to triggerValues. The matching loops in the trigger class get the same treatment, with parameter for TriggerParameterVO elements and value for strings. In that class's deserialization, the alocal_amount temporary gets folded into a direct assignment to _amount. I'm keeping tmp_values and tmp_parameters as they are, since those really are the new collections, and renaming them would widen the change for no gain.

This is a pure rename. The null check, the cast after duplicate(), the index order and the length bound all stay the same, so null entries still copy as null. A test only needs to pin existing behaviour. Duplicating an object whose _values mixes null and non-null entries should give a same-length vector with nulls kept and distinct, equal copies everywhere else.